The tool-window helpers that the debugger host and the session manager call have confusing and inconsistent names. The same "show this window for a reason, then run something on its control" operation is called one thing in one file and another elsewhere. A plain getter for an existing control has a name that suggests it builds a new WPF element. The session lifecycle hooks (reset, attach, detach, session activated) do not read as one set either. The call sites should move to one clear, consistent vocabulary, with no change to what the windows do.

Right now the debugger host opens tool windows through several differently named entry points. Symbol find results, live watch, visual watch and the GDB session window go through EnqueueAction with an activation reason and a callback on the typed control. The session manager does the same thing through Activate. The SSH console, live watch, code explorer and advanced build log windows use ShowAndRun with a callback, ToolWindowActivationMode.DoNotActivateIfAlreadyVisible and a boolean. ProgressPresenter and the debugger-terminated handler reach the GDB session control through CreateWpfElement, which reads as if every call builds a new element, even though the code uses it as a plain getter.

The root issue is naming drift in the shared tool-window base, not wrong behaviour. EnqueueAction and Activate are the same operation under two names. This makes the call sites hard to read, and it makes it easy to pick the wrong one. The lifecycle calls the session manager makes on every entry in ToolWindows (Reset, TryAttach, Detach, OnSessionActivated) have the same problem. Detach, for example, is called both when a window refuses a session and when no session is active, and the name does not say it is a forced shutdown.

I am settling on one vocabulary. ShowFor means "show for an activation reason and run the callback". ActivateWindow replaces ShowAndRun. GetControl replaces CreateWpfElement. DisableAsync, EnableAsync, RaiseNavigation and ForceDisable replace the lifecycle hooks. I thought about keeping the old names as thin forwarding wrappers, but that leaves two names for each operation, which is the problem I want to remove. I also thought about folding ShowAndRun into ShowFor, but they take different arguments (an activation mode and a flag versus a reason), so merging them would change behaviour. I keep them separate and rename only. All argument lists stay exactly as they are.

Some details matter. The null-conditional calls on liveWatchWindow and projectReportsWindow must keep their ?. so a missing window is still skipped. ActivateGdbSession passes a null callback to ShowFor, so ShowFor has to accept null as before. The ProgressPresenter getter also chains ?. after GetControl, so GetControl must still be able to return null. It should probably stay a non-creating lookup, but I still need to check what the old CreateWpfElement did before I rely on that. The names DisableAsync and EnableAsync suggest asynchronous work, yet the session manager calls them without awaiting. I need to confirm this matches how Reset and OnSessionActivated ran, so that ordering around the command availability flags does not shift.

The declarations in the tool-window base class and its subclasses change with this, in other files. Any other callers of the old names across the project also need a search, because a missed override would fail to compile instead of overriding. The try/catch around RaiseNavigation, with ForceDisable on a false result or an exception, keeps its current shape.

Tests should confirm that behaviour is unchanged. Adding a live or visual watch should still open the window with the same activation reason and run the callback on the control. Showing symbol results should still clear and refill the nodes. ActivateGdbSession with a null action should not throw. The ActivateWindow paths should still respect DoNotActivateIfAlreadyVisible. On session start, reset and termination, each tool window should be enabled, disabled or force-disabled in the same situations as before, including when a window rejects the session.